Clean up the logging calls in the Wi‑Fi Display event handler and the trace-listener setup. Both use throwaway local variables that exist only to be logged or compared once, and one line is mis-indented. The code should read more clearly, and what gets logged should not change.

In OnDDEvent the code builds a string named log from "WI-FI Display event:" plus e.Type, then passes it to Logging.Info. It does the same again with a local named logs that holds e.Data.GetType().ToString(), and that second call sits at the wrong indentation. Neither local is used anywhere else, so I can pass the expressions straight to Logging.Info. The message text and the order of the calls stay exactly as they are. The trace-listener Init code has the same pattern: tempType only holds typeof(DCTraceListener) for one FullName comparison, so I inline it there too.

I'm deliberately not touching behaviour. The (int)(uint)e.Data cast, the full-name match and the once-per-Init rollover stay as written. A check only needs to confirm that the same two info lines are still logged for an event.